Winning a hand sometimes adds more to the balance than the payout on the result label. A Jacks or Better win on a small bet shows $0.38 but credits more. The balance should rise by exactly the amount won, in poker and in blackjack.

The payout drips into the balance through a loop. It runs while Amount > 0, subtracts Split from Amount on each tick and adds the full Split to GameManager.MyInstance.Balance. The blackjack comment says small wins use a fixed 0.25 step and larger wins use WinAmount/20. When the win is not a whole multiple of the step, the last tick pushes Amount below zero but still credits a full Split. So a 0.375 payout credits 0.5. Poker has the same loop in two places, and blackjack has it twice too.

Rounding the win or changing the step size would change what the player is paid. Instead I make the final tick credit only what is left by adding Split + Mathf.Min(Amount, 0). This leaves the animation and tick count alone. An exact multiple still lands on zero with no correction, and the /20 step is covered if float drift leaves Amount slightly negative. The blackjack comment that describes the overshoot needs rewording. Tests should cover a sub-step win in each game (0.375 poker, 0.625 blackjack) and, in poker, a larger win (full house at 9). The larger check uses a three-decimal tolerance to allow for float accumulation.